After finishing a level, the "current level" for the group is sometimes set to the wrong value. It should always point to the level right after the one just completed. Otherwise the next-level button and progress can send the player to an unexpected level.

In the completion handler, both the "just unlocked the next level" branch and the "replaying an earlier level" branch advance progress by reading LevelManager.GetCurrentLevelInCurrentGroup() and adding one. That stored value is not necessarily the level the player just finished. If it has drifted, the new current level is off by however far it drifted. The method already holds currentLevel, which is the level just played, and the unlock call in the first branch uses currentLevel + 1. So the natural fix is to set the current level to currentLevel + 1 in both branches. That keeps them consistent with the unlock and removes the dependence on stored state.

I leave the group-advancing path alone. The first branch is still guarded by currentLevel < levelsCount. In the replay branch I should probably check whether currentLevel can be the last level, because currentLevel + 1 would then go past the group. A test should pin down one case: after replaying level k while the stored current level differs, the current level becomes k + 1.